Opening a record's form is inconsistent across modules. Some hosts take an optional contract id, others take no id at all, and contract renewal relies on a named optional argument. The form-opening contract should be uniform, with "new" versus "edit" stated explicitly at every call site.

Today the list view models open a blank form by calling ShowFormAsync() with no arguments. The contract detail view calls host.ShowFormAsync(contractId: id) to edit and host.ShowFormAsync(renewFrom: id) to renew, relying on named optional parameters. With both parameters defaulted, it is easy to call the method with nothing and not notice whether a record was meant. It also ties callers to the parameter names. I want the first parameter to be the record id and to be required, with null meaning a new record. Contracts keep an extra optional parameter for the renewal source, renamed renewFromId to say it is an id. Defaults on a shared host shape can also drift between declaration and implementation, which is probably why I'd rather not keep them.

Edit now passes the id positionally. Renew passes null plus renewFromId: id, so the form is not in edit mode but is still seeded from this contract. The case, contract and payment lists change to ShowFormAsync(null), and the other hosts' signatures probably need the same look. A test should pin down three cases. Edit opens the form with this contract's id and no renewal source. Renew opens it with a null id and this contract's id as the source. Add passes null.